The SOAP log records that the MDFe consultation paths write use status values that differ from the ones the CTe and NFe paths write for the same outcomes. An MDFe consultation that comes back is marked "Received", while a CTe or NFe one is marked with a different value. Failures are split the same way between "ReceivedWithoutReturn" and "NotSend". Anyone filtering or reporting on SOAP status has to know every per-document variant. MDFe consultations should be logged with the same status vocabulary the other document types use: a successful return, a null return from the web service, or a failure before anything comes back.

In this MDFe utility, three consultation methods build a SoapVO, call the web service (DFe distribution, the non-closed consult mdfeConsNaoEnc, and the status consultation), and put the generated SOAP return into soap.Retorno. They then set soap.Status to SoapVO.StatusSoap.Received and call processService.AddSoap. The shared error handler checks whether the exception message contains "WebService retornou nulo.". If it does, the message goes into Retorno and the status becomes ReceivedWithoutReturn. Otherwise the message goes into Envelope and the status becomes NotSend. The CTe and NFe utilities are moving to the same shared set of values: SucessoRetorno for a good return, FalhaRetorno for a null return, and FalhaEnvio for other failures. This file has to follow, or the old MDFe-only members keep being written and grouping by status stays fragmented.

I keep the same branch structure and only swap the enum values. Received becomes SucessoRetorno, ReceivedWithoutReturn becomes FalhaRetorno, and NotSend becomes FalhaEnvio. Where the exception text goes does not change: Retorno for the null case, Envelope otherwise. Calling these "failure to send" is a bit loose, because the generic branch also catches errors thrown after the call, such as a failure in GenerateSoapMDFe. That was already true under NotSend, so the meaning does not change.

Other things still need a look. Any remaining references to the old StatusSoap members in other MDFe code, readers, and reports need to be found. Statuses already stored in the database may need a mapping if the members were removed or renumbered. The TipoProcesso values set for these MDFe calls should be checked against the renamed process types too. A test should check three cases: a successful consult is logged as SucessoRetorno, a null-return exception produces FalhaRetorno with the message in Retorno, and any other exception produces FalhaEnvio with the message in Envelope.